The report empty-state control still reaches for its logging helper and theme colours through the old BELREDOR root namespace. The shared Common code now lives under OM, and sibling files such as CentralLog already import OM.Common, OM.Packet and OM.User. Because of this, the empty state no longer lines up with the rest of the project. It needs to resolve the same logger, backdrop fallback colour, accent colour and dark-theme flag as everything else. Nothing should change in how it looks or behaves. This keeps the rename consistent, so the project builds against a single namespace.

ReportEmptyState qualifies every shared dependency in full with BELREDOR.Common, through four members in seven places. The first is Func.LogData, called in the font-fallback catch, the layout catch, the click handler catch and the OnPaint catch. The second is Template.LEFT_BG_COLOR, which BackdropColor returns when there is no grid. The third is Template.SELECT_BLUE_COLOR, used as the paint accent. The last is Template.IS_DARK_THEME, which picks the 0.18 versus 0.1 blend for the badge rim. Other files in this rename, such as CentralLog, now use OM.Common for Template, Modcommon and HtmlHelper. New controls such as LoadingPill and ToolIconButton import OM.Common.Func. So OM.Common is where these members now resolve, and the BELREDOR prefix here is a stale leftover of the rename.

I'll keep the full qualification and only change the root, making each reference OM.Common.Func.LogData or OM.Common.Template.X. I won't add an Imports line and shorten the names. Func and Template are generic enough that an unqualified name could bind to something else in scope, and keeping the explicit prefix makes this a minimal, mechanical rename with no chance of a different member being picked up. The constants and the logger keep the same member names, so the blend factors, sizes and fallback paths stay exactly as they are.

Before I call this done, I still need to search the whole project for any remaining BELREDOR references. That includes project-level imports, designer files and root-namespace settings, because one leftover would break the build or quietly bind to a stale assembly. As for verification, there's little logic to test. The project has to compile. The empty state should paint with the same accent and rim in both light and dark themes, with no grid attached it should fall back to the left-panel background, and an exception thrown inside OnPaint or during layout should still be logged rather than surfaced.